Two problems in the bullet manager. First, cleaning up the player bullet sprite lists leaves the bullet GameObjects alive in the scene: only a component is destroyed, so the objects leak across level teardown. Second, the sliding turret pattern stalls for a shot whenever the fired-bullet count lands exactly on a section boundary, so the sweep drifts out of shape. Both should work cleanly.

In the teardown loops over bulletSpritesPlayerList, bulletSpritesPlayer3WayList and bulletSpritesPlayer3Way1List, each element is passed straight to Destroy. The list elements are probably components (they expose .gameObject), so Destroy only strips that component and leaves the GameObject, with its renderer and transform, in the scene. Destroying the element's gameObject removes the whole bullet. I keep the reverse iteration from size-1 down to 0 as it is. Whether bullets are pooled or parented elsewhere, and whether other lists in this cleanup have the same mistake, still needs a look. This fits the wider teardown work, where sheet materials get destroyed and a null RootGameManager.instance is guarded.

In the slide pattern, the branches test totalBulletsFiredSlide < section1, then > section1 && < section2, then > section2. When the count equals section1 or section2, no branch matches and the turret does not rotate for that shot. I change the lower bounds to >= so the ranges are contiguous and every count under 54 rotates exactly once. I don't rewrite this as a plain else, so the three ranges stay explicit. A test should step the count through section1 and section2 and check that the turret angle changes at each step. A second test should check that teardown leaves no bullet GameObjects behind.